The Media Foundation player carries some code that is harder to read than it needs to be. It uses a hand-written constant for the DXGI pixel format, where the value 87 has to be trusted. It passes a bare 1 as the WIC lock flag, and a comment is the only thing explaining it. It also keeps a few throwaway locals that add nothing. I'd like this cleaned up so the intent is visible from the code itself, using the platform's own named values where they exist. Behaviour must not change. Video still has to come out as opaque BGRA frames, and the MIME fallback list stays as it is.

Right now MediaFoundationPlayer declares a private constant DxgiFormatB8G8R8A8 set to 87. It hands that to attributes.SetUINT32 for MF_MEDIA_ENGINE_VIDEO_OUTPUT_FORMAT when it builds the media engine. In CopyFrame it locks the WIC bitmap with a literal 1u, and the comment above says flag 1 means read. Then it copies rows from src through a second pointer s that is only an alias. In the MIME probe fallback, a local called known stores the pattern-match result and is returned on the very next line.

The real cost is that the magic numbers can only be checked by looking them up. The CsWin32 projection already gives us DXGI_FORMAT, once Windows.Win32.Graphics.Dxgi.Common is imported, and it gives us WICBitmapLockFlags. I'll cast DXGI_FORMAT.DXGI_FORMAT_B8G8R8A8_UNORM to uint and use that in place of the private constant, then delete the constant. I'll pass (uint)WICBitmapLockFlags.WICBitmapLockRead to Lock. Once the enum name says "read", the comment about flag 1 is redundant, so it goes. I'm keeping the casts explicit rather than changing the projected signatures, because SetUINT32 and Lock both take uint. Adding wrappers or extension overloads for a single call site each would add more surface than it saves.

The enum values have to match what we pass today. The old constant name and the old comment both say so, but I'd still confirm the projected enum values once before trusting the casts. The alias pointer s goes away and MemoryCopy reads straight from src. The per-row stride handling, the rowBytes of _frameW * 4, and forcing byte 3 to 255 all stay exactly as they are. The MIME fallback returns the pattern expression directly, with the same set of normalized types: WAV, MP4 audio and video, AAC, MPEG audio, 3GPP, WMA, WMV and AVI.

Other files get the same naming treatment. The DirectWrite helper drops its DWriteFactory5 alias in favour of IDWriteFactory5, and a comment that pointed at a line number now names TryGetFace. BrowserIntegration renames its Common helper to WriteCommonFields and stops hard-coding the manifest file name in its doc comment. None of those touch this file, but I should check that nothing else in the project refers to the deleted DxgiFormatB8G8R8A8 constant. It was private, so that is probably fine.

There is no behaviour change to test directly. The useful tests pin down what must stay the same. First, frames copied out of CopyFrame are BGRA with every alpha byte at 255 when source and destination strides differ. Second, the MIME fallback still accepts the listed types and rejects something outside the list. A small assertion that (uint)DXGI_FORMAT.DXGI_FORMAT_B8G8R8A8_UNORM equals 87 would also catch any surprise in the projection.